Three gaps in how airliners look and sound at night. A traffic craft with no window labels, such as the default airliner with its labels stripped, shows no lit cabin windows. It should get a row of windows laid out along its fuselage, and the build log line should say how many it got. A departure sitting on its stand at night should stay dark until it starts up, then taxi with its cabin windows lit. When the audible-aircraft limit allows only one engine voice, that voice should follow whichever airliner is nearest to the player.

Right now an airliner's lit cabin windows seem to come entirely from the craft's window labels, the `Label1` parts. The default `Boeing737.xml` has two of them. A user who picks a traffic craft without any gets an airliner that is black at night. The build log already reports something about cabin windows from labels. I want the window count to never drop to zero just because the labels are missing. When a craft has none, I'll place a row of windows along the fuselage from its geometry, and the build line will read "none in its labels, N made up along the fuselage (no labels)". That way the log makes clear the windows were invented. I prefer this to requiring labels, because users will bring arbitrary crafts and can't be expected to know the convention.

The second gap is in ground traffic. A departure spawned on a stand probably gets the same glow and window treatment as anything in flight, so it sits there lit up. A parked aircraft should show nothing: zero glows drawn. Once its phase moves from Parked to Taxi, its lights and cabin windows should come on. The lighting code has to read the flight's phase, not just the time of day. The status line under "Light glows" already reports both "N drawn" and "N lit window meshes", so I can check both sides of the switch through it. I'll allow a short step after the phase flips, because the lights may update a frame or so later.

The third gap is engine audio under a voice cap. With `MaxAudibleAircraft` set to 1, whichever airliner claims the voice first probably keeps it. A farther aircraft then drones on while a nearer one is silent. I'll make the voice assignment rank candidates by distance to the listener, and re-evaluate it as the aircraft move, rather than fixing it at spawn. I have to make sure the handover stops the old source and doesn't leave two voices playing even briefly. That means the single `AudioSource` playing the "AirTraffic airliner" clip has to be found on the nearer aircraft.

The tests follow each behaviour. For the missing labels, I load `Boeing737.xml`, drop every part whose `partType` is `Label1`, and save the result as `NoLabels.xml`. I set it as the only traffic craft and fly it over Daland at 23:00. Then I check that the build log matches the made-up-windows wording, and that panes are actually drawn while it passes. A log line alone could lie about what is rendered.

For the stand, I start at Maywar with ground traffic enabled and wait for the airport's ground traffic to come up. I spawn a taxiing departure, park the player 100 m west of it and 25 m up, and read the flight's row from the mod menu. The row must start with "Parked" while zero glows are drawn. After it starts with "Taxi", glows and lit window meshes must both be above zero.

For the sound, I spawn two overflights and move the player 1.5 km ahead of each in turn. Each time, the one playing voice must sit within 100 m of that aircraft. Looping over both aircraft catches an assignment that happens to favour whichever one spawned first.